Several test classes hand-roll the same save-file plumbing. Each one creates the saves directory, opens the slot file and runs BinaryFormatter to write a PlayerData save or read one back. The pattern is copied across the save/pause, overworld, main-menu and dialogue tests, and only some of it lives on MenuTest. I want one shared way for any game test to write and read a slot, so the tests stay short and consistent.

Right now MenuTest has a protected WriteSave(slot, data) that creates the saves folder and serializes PlayerData to "Slot" + slot + ".fox". The other test classes don't derive from MenuTest, so they duplicate that logic. SaveAndPauseTests creates the saves directory and serializes into SavePath("Slot2.fox"), then later deserializes Slot2 inline. OverworldTests has its own private Slot1() reader, and DialogueTests writes Slot1 by hand. The main-menu test also deserializes Slot1 inline. Every file pulls in BinaryFormatter just for this.

All of these classes derive from GameTest, which already owns dataPath and SavePath. So the natural move is to lift WriteSave from MenuTest into GameTest and add a matching ReadSave(slot) beside it, rather than making a new helper class or widening MenuTest. WriteSave keeps creating the directory itself, which lets me drop the explicit Directory.CreateDirectory calls in the callers. ReadSave doesn't need to create anything, because the game code has already written the file by then. After the move, the test files can drop their System.IO and Formatters.Binary usings, where nothing else uses them; MainMenuTests still imports System.IO. Behaviour shouldn't change: same path, same format, same slot naming. The existing assertions on checkpoint names, IDs, party lists and follower IDs are what confirm the round trip still lines up.